The FILTER_9 block of the TIMP014 processing command does not serialize to a fixed layout. GetEPACommandPayload appends the text fields (FCY, GAIN, SLOPE, SFT, BW) exactly as held. A short value therefore shifts every later field, including the ENABLE byte, to the wrong offset. The device or any reader parsing by position then reads garbage. Each text field should fill its full maximum parameter size, so every field sits at a fixed offset whatever the values are. This is needed for the payload to match the protocol layout and for chained blocks to line up.

Right now GetEPACommandPayload appends to the caller's payload string. The TYPE byte and the ENABLE byte go through C1Packet.ConvertNumberToString with their _MaxParameterSize values. The five text fields in between are concatenated raw. The doc comment states the consequence: their actual lengths decide where each later field begins. So if FCY holds "1000" when its slot is wider, GAIN starts early, and so does everything after it. The block's total length also changes, which breaks the next block chained onto the same string.

The fix is to pad each text field on the right with '\0' up to its own _MaxParameterSize, casting that size to int for PadRight. I pick null padding over spaces because nulls read as an empty string terminator for fixed-width text, which is probably what the device expects. It also keeps the values from visibly changing. I keep the per-field MaxParameterSize constants as the source of truth and don't hard-code widths. I also update the summary comment so it says the fields now sit at fixed offsets.

There are edge cases. PadRight does nothing when a value is already at or beyond its maximum size, so an overlong value still shifts later fields. Truncation would be a separate decision, and I don't want to silently drop data here. A null field would throw from PadRight where plain concatenation treated it as empty, so how these properties are initialized still needs a look. Other filter blocks in this class probably share the same pattern and may need the same treatment. A test should set short text values, build the payload, and check two things: that the total length equals the sum of all max sizes, and that ENABLE appears at its expected fixed offset. It should also check that appending to a non-empty payload preserves the prefix.